Many source files in the ComptaGenerale accounting code carry using directives for namespaces they never reference. The clutter hides real dependencies and produces compiler and IDE warnings. Unused imports should be removed across these files without changing behaviour or the build.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.DataProviders and Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.DataProviders. Probably nothing in the body uses a type from either namespace, so both are dead imports. The other files in this cleanup have the same issue: leftover using lines for Analytiques, RCE, Respool, TVAs and ParametresGeneraux sub-namespaces. I'm deleting them rather than suppressing warnings or reorganising namespaces because a plain deletion is the smallest change.

Some cases need care. An extension method can depend on a namespace that never appears by name in the code. So can a type whose name resolves through a namespace that is imported here and also elsewhere. Attributes and XAML-linked code-behind can hide uses in the same way. The aliased StatutReglementV1 import and RelevesBancaires stay as they are. No test pins this down. A clean build of the whole solution with no new errors is the check, along with a look at any extension-method calls in the touched files.